In the chart widget, hover and click detection doesn't line up with what is drawn. When a title or legend is shown, hits on pie and donut charts are measured from the wrong center and radius, so pointing at a slice can pick the wrong one or nothing. On bar and line charts, the axis and category label strips shift the plot, but hits still divide the whole widget width, so the highlighted category is offset from the bar under the cursor. Hit testing should use the same area the chart is drawn in. Separately, drawing bars should not throw when the value range is unusual.

Right now the paint routine cuts a header strip for the title and a strip for the legend off `content` before laying anything out. For pie and donut kinds it hands the reduced `content` to `DrawPie`. For cartesian kinds it also cuts a category strip at the bottom and an axis strip on the left, and what is left becomes `plot`. `CategoryAt` knows none of this. It works from the full content bounds: the pie center is `content.Center`, the radius is 0.42 of the smaller side of `content`, and cartesian slots are `content.Width / length` starting at `content.Left`. The existing comments already admit the pie hits drift when the strips are shown. So the problem is that drawing and hit testing use two different rectangles.

I could recompute the same cuts inside `CategoryAt`: title height, legend size, axis width, category strip. But that copies layout logic that depends on fonts and text measurement, and it would drift again the next time layout changes. It is simpler to record the rectangle paint actually used in a `_plotArea` field. I set it to `content` on the pie/donut path just before `DrawPie`, and to `plot` on the cartesian path. `CategoryAt` then uses that area. If the field is still empty, probably because no paint has happened yet, it falls back to `content`, so behaviour before the first paint matches today's. The pie radius keeps the 0.42 factor, so it stays consistent with `DrawPie` as long as that factor is unchanged. The cartesian slot math keeps its clamp to 0 through length−1. Points over the axis strip therefore still map to the first category rather than returning −1. Line points still sit on slot edges, and I'm not addressing that here. The comments describing the mismatch need updating too.

In the bar drawing, the baseline uses `Math.Clamp(0, minimum, maximum)`. `Math.Clamp` throws when its lower bound is greater than its upper bound. If the computed range can ever come out inverted, which probably depends on configured or empty data and needs a check, painting would throw. `Math.Max(minimum, Math.Min(0, maximum))` gives the same result whenever minimum ≤ maximum and returns `minimum` otherwise, without throwing.

Tests should cover a pie with a title and legend: a point at the drawn pie's center region resolves to a slice, and a point inside the old full-content circle but outside the drawn radius returns −1. For bars with axes shown, a point over the centre of the first drawn bar should give index 0, and one over the last bar should give `length - 1`. Before any paint, `CategoryAt` should behave as before. A bar chart with an inverted range should paint without an exception.